The test fixtures still use real-looking product and vendor names ("StereoTrader", "Stereo Vendor", "stereotrader5" folders). We want neutral sample names across the test suite so the stub data does not resemble an actual commercial product. Every test should keep passing against the renamed fixtures.

This HTTP test downloads a EULA from a product folder under the stub file host and checks that the text contains "licence agreement". The path still uses the old "stereotrader5" folder name. The stub data is being renamed so the product folder becomes "panel5" and the display names become "Sample Panel 5" and "Sample Vendor". That means this URL has to follow, or the download will probably miss the stub and the assertion will fail. Since the stubs no longer serve the old path, adding an alias for it is not worth it. Renaming the path in the test is enough.

I only change the product segment. The host, the "st/x26" prefix, the "e.rtf" target name and the content check stay as they are. Other tests change in step: the EULA hash test, the catalog test that expects LocalName "panel5", the vendor URL tests and the tree view names. The stub server's folder layout and the stub EULA content probably need a look as well. The test should still pin down that the download succeeds and that the file contains the licence text.